Alias device direction is worked out again and again in the target-system offset code, with ad-hoc lambdas and a HasIo helper. I want one shared, readable notion of "has an input" and "has an output" on every alias device, so the offset calculations cannot drift apart.

Today each offset calculation decides direction on its own. One place calls HasIo(asd, IoDirection.In or Out). Another repeats IOs.Any(io => io.Direction == IoDirection.Out) and its negation. I want to put IsInput and IsOutput on the abstract base next to IOs, each a plain Enumerable.Any over IOs, so standard and safety devices share one definition. The send/receive split then reads as Send when IsOutput and Receive otherwise.

There are edge cases. A device with both In and Out IOs is both input and output, which matches what HasIo counted before. A device with no IOs is neither, but it still lands in Receive, just as the old "not any Out" filter put it. While touching that offset code, I also use Bit8 and Bit16, which its comment names for safety inputs and outputs, in place of HardwareInputT and HardwareOutputT. Tests should pin both flags for mixed and IO-less devices, and the resulting offsets.